In the hero-unlock screen script, the private field that holds the spawned hero is spelled `_heroeOInstanciado`, with a stray "O" that makes it misleading and unlike the project's other names. Please give it a clean, readable name everywhere it is used in this class. Unlock behaviour must not change: the hero still appears at the same spot and scale and is still destroyed when returning to the game.

The class `DesbloqueoHeroes` keeps the spawned menu hero in a private `GameObject` field whose name has a stray "O" in the middle. `InstanciarHeroe` loads the prefab from the path built on `_nombreHeroeAAparecer`, stores the instance in that field, names it "PlayerDesbloqueado", puts it at `_posDeHeroe`'s position and scales it to 1.5. `VolverAJuego` later destroys it inside a sequence callback that runs after a one-second interval. The "O" looks like a typo. It makes people stop and wonder whether it means something, such as "original" or "object". I'll rename the field to `_heroeInstanciado`.

The field is private and not marked for serialization, so renaming it cannot break serialized scene data or any other class. That is why a plain rename is enough and no `FormerlySerializedAs` attribute or public wrapper is needed. All three places that use it have to change together: the declaration, the assignments in `InstanciarHeroe`, and the `Destroy` call in the lambda, or the class will fail to compile. Behaviour stays the same. It is still worth a quick manual check that the unlocked hero still appears and is still destroyed after returning to the game.